Goal seek and optimization variables that act on pipe roughness or on insulation thickness hit the wrong models. The pipe roughness numbers the optimization code uses do not match how pipes store their roughness model. The heat transfer model it treats as having a variable insulation layer is not the one that has it. Variables should change eps, the design factor or layer 3 thickness only for the models that actually have them.

Today PipeRoughnessTypeEnum just numbers its five members 0 to 4 in declaration order. A pipe's RoughnessType, though, is numbered the way GlobalMod.optPipeRoughMethodEnum numbers it. Any test of RoughnessType against these members therefore compares unrelated numbers. Three of those models vary eps and two vary the design factor, as UpdateDesignVariables applies them. I could hand-pick new literals, but tying each member to the GlobalMod value (optLiquid_eps, optGas_eps, optAGA_eps, optLiquid_DesignF, optGas_DesignF) keeps the two in step if GlobalMod ever renumbers. The member names stay as they are so callers need no edits, even though how the names relate to the eps and design factor models is unclear. Doc comments will record the mapping.

HeatTransfer.U_A_Model is 1, but UpdateDesignVariables treats models 2 and 5 as having an insulation layer 3 whose thickness can vary, so it becomes 5. I still need to check whether these enum values are stored in files or settings anywhere, since the numbers change. A test should set each roughness model on a pipe and confirm the variable moves eps or the design factor as expected. It should also confirm that layer 3 thickness varies for models 2 and 5 and not for model 1.